The daily statistic accounting code no longer matches the current audit, accounting-mode and leistungen-query interfaces, so it does not build. It should compile again and behave as before. Blocking audit results become messages, the private accounting mode keeps only private Scheine, and paged Leistungen still come back.

Right now the daily statistic code uses names that the surrounding code has probably moved away from. It filters audit results on `AuditErrorType.Error`. It switches on `AccountingMode.GOAE_PRIVAT` to drop every Schein that is not a `PrivatSchein`. It passes `leistungenOfSchein` by `ref` to the paged Leistungen query. The private-liquidation code already uses `AccountingMode.Privat` next to `AccountingMode.IGEL`, so `Privat` is the member I need. For the audit filter, the blocking level is now `Fatal`, and only results of that type should reach `AddErrorMessagesToDictionary`. The query method now probably declares that parameter `out`, so the call site has to match. Any earlier initialisation of the local becomes redundant but does no harm.

I keep the logic itself unchanged and only align the names. Mapping these members by their numeric values instead would hide the intent.

Tests should check three things. Only `Fatal` audit results produce messages for a Schein, and other types are dropped. In `Privat` mode, non-`PrivatSchein` entries are removed. The paged Leistungen query still fills `leistungenOfSchein` for the given `pageSize` and `pageNum`.